The dashboard form details service can't yet read a single record by its key, save edits back to an existing record, or list every record. The sibling services for scroll adjust, shares ledger, transaction summary and user role alert details are getting the same kind of operations. Callers such as controllers or screens probably need to load, edit and list dashboard form settings, so this service should offer lookup, update and list-all too. It should return nothing, or report failure, when the record is missing.

The service class already has lookups that end in returning null when nothing is found. For dashboard form details, though, I have nothing to fetch one record, update it, or list them all through `_unitOfWork.DashBordFormDetailRepository`. The related services being extended alongside this one all follow one pattern: get by ID and map with an ad hoc AutoMapper `MapperConfiguration`, update by mapping the incoming entity onto the loaded data object, then calling `Update` and `_unitOfWork.Save()`, and list-all by mapping the whole list. I'll copy that pattern so the services look and behave the same, rather than bringing in a shared mapper profile here.

For the single lookup, I fetch with `GetByID` and return null if nothing is there. For the update, I return false when the incoming entity is null or no record matches the key. Otherwise I map onto the tracked object so the existing instance is changed, not replaced, then save and return true. The update key parameter is named `CompanyId`, which matches how the sibling services name it, and the lookup's is `userId`. Which column the key really is still needs checking against the data model. For list-all, I return null, not an empty list, when the table is empty, to match the siblings. Callers must handle that.

The service interface, if there is one, probably needs these three methods too, and any controllers need wiring. Tests should cover four things: lookup of a missing key returns null; update with a null entity or an unknown key returns false and does not save; a good update changes fields and saves once; and list-all returns null on an empty repository.